The auto-indent behaviour is only checked piecemeal. There is no single end-to-end check that drives a real main window through it. I want one that covers several cases: Enter carrying over tab indentation in LF text, space indentation in CRLF text, and indentation after multibyte text including an emoji. It should also switch the option off from the Edit menu and confirm the setting survives a restart on the same profile. Other UI checks should be able to share the same reliable window-closing wait.

AutoIndentTests already has helpers: Reset, PressEnter, AtEnd, an Option lookup that finds "자동 들여쓰기" under the "편집" menu, and a private CloseAsync. CloseAsync waits at most 15 seconds for FormClosed so a stuck form fails instead of hanging. I'm adding a RunAsync(host, folder, output, check) entry that builds a MainForm on its own "indent-profile" under the given folder, shows it over the host, and awaits Ready. It then runs through the cases. The LF tab case uses a tab and the CRLF case uses two and four spaces; I reset the CRLF one with 0 as its third argument, so Enter lands on the deeper second line and should carry its four spaces. The multibyte case has a leading space-then-tab prefix, so I make sure indentation is copied by bytes correctly past Korean and a surrogate pair. After clicking the menu item, Enter must add only a bare newline and the item must read unchecked.

For persistence I close and dispose the first window. Then I open a fresh MainForm on the same profile and check both the menu's Checked state and Editor.AutoIndent, since a mismatch between menu and editor would be a real bug. Other new UI tests, like file monitoring and window placement, need the same bounded close. So I'm making CloseAsync internal rather than copying it into each class. Each test gets its own profile folder so settings don't leak between them.